The selection pickers (filter Select, pick PSelect, ID entry IDSel) only work when a form called "ViewSelect" is already open, because they find their owner by name. This breaks when they are opened from other windows, such as the copy or extract tools. Each picker should instead work with whatever window opens it, opening at that window's position and feeding results back into that window's document and lists.

Today ViewSelect creates Select, PSelect and IDSel with no arguments. PSelect's constructor places itself at Application.OpenForms["ViewSelect"].Location, so it only works when a form by that name is open, and it probably reaches into that form for its data too. The pick and ID windows are modeless, so results are merged in the FormClosed handler. IDSel shares PSelect_FormClosed and feeds PIDS.

I'll pass the context in explicitly. Select takes (this, doc, Filtered, Out). PSelect takes (this, uidoc, PIDS). IDSel takes (this, doc, PIDS). Each picker opens at the owner's location and adds to the list it was given, which the caller's close handler merges as before. This is better than keeping a name lookup per calling form, because the copy and extract windows open the same pickers and need the same behaviour. Those callers change in the same way, and RevCopy now takes (IDS, DataListOut). Any other callers still need a look. A test should open each picker from a window not named ViewSelect. It should check that the picker takes that window's position, that the picks land in that caller's PIDS, and that IDSel skips ';'-separated parts that are not numbers or not found in the chosen document.